Several UI test classes each carry their own private reflection helpers for reading private fields and invoking private event handlers. These copies differ slightly from one another. I want one shared set of helpers that every test class uses, so the tests stay consistent and shorter.

GraphViewerTests has its own static Get<T>. It reads a private instance field of GraphViewer through typeof(GraphViewer). Other test classes repeat the same idea in their own ways. AoImageTests has Get and Click, the colour-bar tests have Get, Call and At, ImageDisplay's tests build MouseEventArgs by hand, and the chromaticity diagram test inlines a GetField call. Each copy needs System.Reflection and the same binding flags.

I'm moving all of this into a shared static TestWindows class, imported with "using static". It will offer Get<T>(object, name), Handle(target, name, args), which defaults to EventArgs.Empty, and At(x, y). Get needs to use target.GetType() rather than a fixed type, so that it works for any control. That is the behaviour the AoImage version already has. GraphViewerTests then drops its local Get and its Reflection import and calls the shared one, with no change to the test bodies. The shared Get should also handle fields declared on a base type, or at least fail with a clear message.